The outbound engine's submit path still uses the old names for retry outcomes and axis states: Retry, Exhaust and PauseAndReset for the retry action, and Retrying and Accepted for the submit axis. The shared domain vocabulary has moved to new names, with AxisState now coming from Lanmedor.Core.Domain. Until this file uses the new names it won't build alongside the rest of the engine. The submit handling should behave exactly as it does today: transient retry, exhaustion to error, company pause and archiving on acceptance all stay the same, only under the new names.

Today the submit result handler switches on the RetryDecision from _retry.Decide. A Retry action records a transient attempt, Exhaust fails the row with the decision's reason code or the classification code, and PauseAndReset pauses the company lane under the configuration code. RecordTransientAsync stores the pending retry and emits a Submit observation of AxisState.Retrying. The archive path marks the row archived and emits AxisState.Accepted. The enum members these depend on have been renamed in the shared model. The sibling partial files of OutboundEngine are being moved over to the same vocabulary, for example Failed becomes DeliveryError, Readiness becomes Validation, and Redelivery becomes CursorInvalid. Other files also bring AxisState in through an alias to Lanmedor.Core.Domain.

The fix here is a one-to-one rename. Retry becomes RetryLater, Exhaust becomes MoveToError, and PauseAndReset becomes PauseCompany. Retrying becomes RetryPending, and Accepted becomes AcceptedByBelberia. I'll keep the local pattern variable names retry and exhaust so the surrounding code stays as it is. I'm not adding compatibility aliases or mapping layers. The old names would keep two vocabularies alive, and the other partial files have moved over completely.

The risk is picking the wrong target for a member. If the switch arms miss, a decision could fall through to whatever default handling follows, or the wrong axis state could reach the status stream. I still need to check that this file resolves AxisState to the Core.Domain type like the sibling files do. It probably needs the same using alias if the Queue model also defines an AxisState. Tests should pin down three things. A transient failure should produce a RetryPending Submit observation with the fallback code when classification gives none. An exhausted decision should call FailAsync with the reason code. A configuration refusal should pause the lane under the "submit" phase.